The main window's camera path cannot be trusted, and it is hard to test. Live playback starts from a media object that may already be released by the time the player uses it. The window's cleanup (disconnecting the camera, stopping timers, releasing the learning service and VLC) only runs when a shown window is closed, so a window that is created and disposed, as in tests, leaks all of it. Several private members reuse names of inherited form members. I want motion detection to passage capture to sequence auto-validation to work reliably and to be covered by tests.

In `ConnectCamera` the media is a `using var` local. It is disposed as soon as the method returns, but the `MediaPlayer` built from it keeps playing. That relies on LibVLC keeping its own reference, which I'd rather not count on. I'll keep the `Media` in a field next to `player`. `Disconnect` then disposes it after the player is stopped and disposed, and clears the field, so reconnecting starts clean. I'm also passing `--no-xlib` and `--avcodec-hw=none` when the `LibVLC` instance is first created. Frames come back through `VideoFrames` as JPEG rather than being drawn into a native window, so nothing needs X11 or hardware decoding. Both are likely sources of trouble on machines or sessions without them.

Cleanup is attached to `FormClosed`. That only fires when a window has been shown and then closed. The tests I want to write build a `MainWindow` inside a `using` and never show it. Disposing such a window would leave `frameTimer` and `learningTimer` alive and `learning` and `vlc` undisposed. The same thing happens in any path that disposes the form without closing it. Hooking `Disposed` covers both: a closed form is disposed afterwards anyway, so normal use still cleans up once.

Moving to `Disposed` creates an edge case. `Disconnect` then runs on a form whose controls are already gone, and `Replace(live, null)` and `ShowStatus()` touch those controls. So I'll split it. Releasing player, media, video and `previous`, and resetting the `camera` text, always happens. The UI update only happens when `!IsDisposed`. The menu's "Déconnecter la caméra" still runs the full path while the form is alive.

Three private members share names with inherited members. `Capture` is also `Control.Capture`. `AutoValidate` is also `ContainerControl.AutoValidate`. `Menu` probably clashes with a form member too. A method hiding a property draws warnings, and from a test, `window.AutoValidate(id)` reads as the validation-mode property. I'll rename them to `Record`, `ValidateSequence` and `Submenu`. The new names say what they do, and the menu-building calls change only in name. I'll also make `video` internal so tests can reach the current frame source alongside the existing internal `Attach`, `Observe` and `ConnectCamera`.

The test setup matters as much as the window. Constructing a form installs the Windows Forms synchronization context on the test thread. The async continuations in `Observe` and the sequence capture would then wait for a message loop that never runs. The shared temporary-data helper has to turn `WindowsFormsSynchronizationContext.AutoInstall` off before any window exists. That helper changes with this work.

The tests should feed synthetic JPEG frames through a `VideoFrames` attached to the window. Two still frames followed by a plate image must produce exactly one passage. Its trigger should be "auto-detect" and its detection time should be the frame's time. The saved photo should equal the triggering frame's bytes, and it should be the single entry in passages.json. Later frames must not create another passage. The sequence manifest should eventually list the expected frame indices, point at the trigger, and have every file present on disk. A second test should build sequences whose frames read the same number, and one with a disagreeing frame. It checks that `ValidateSequence` validates only when the frames agree.